The app has nowhere to keep whether two-step verification is on, whether the user asked to be remembered at sign-in, or when the app last shut down. These must be stored under stable keys so they survive restarts and stay consistent with the app's other saved login state.

This constants class already holds the storage keys for login-related state, such as IsFirstLogin, DatePromptedForFeedback and DateLastLogin. Each key is a string with the "com.aldevo.banking.mobile." prefix. The new settings have no key yet, so any code that wants to save them would have to invent its own string inline. That risks collisions and mismatched spellings between readers and writers. The keys are being grouped at the same time: the PIN view model now reads from Constants.SecurityKeys instead of flat members like StorageKeyNumWrongPins. So I am adding the three keys next to their login-state siblings, with the same prefix, rather than scattering literals through view models.

The string values are what actually gets persisted. Once a build ships, changing a value strands any data already saved under it. Because of that, I want to settle the names, including IsRemberLogin, before callers depend on them. The code that reads and writes these values still needs checking against the new grouping, and probably needs updating. A test should check that every key in this group is distinct and carries the shared prefix. It should also check that a value saved under each key reads back unchanged.